On the chat list, a channel's mute state means nothing today. The row's options have no working Mute or Unmute, the list does not show whether a channel is muted, and the Notifications switch in a channel's settings sheet neither reflects nor changes anything. Muting a channel should turn off its team's chat notifications, the same setting the chat page's own settings save. Unmuting should turn them back on. The list should show the current state after each change, so that the list, the options and the settings sheet always agree.

Today ChatListViewModel loads the user's channels through ChatService and keeps them in _loadedChannels. Nothing reads notification settings, so every channel's IsMuted stays at its default. The view items built for each channel get a TapCommand but no ShowOptionsAction, so a long press on a row probably reaches nothing. In the options handler, only the settings choice does anything: it calls NavigateToSettings. Every other choice falls through without an effect.

The chat page already has a mute concept: its own settings save a per-team notification setting whose Chat flag controls chat notifications. I want the list to use that flag rather than invent a second, list-only flag that could drift from it. So I inject TeamSettingsService into the view model with the same null guard as the other services. After loading, I set each channel's IsMuted to true only when GetNotificationSettingsAsync for its ChannelId returns settings whose Chat is explicitly false. A null result or a missing value then reads as unmuted. I fetch the settings one channel at a time in the load loop, which is simple but sequential. That may deserve a look if users have many channels.

For the action, I add a public virtual SetChannelMutedAsync. It reads the settings, calls SetChatNotificationsEnabled with the inverse of muted, writes them back with UpdateNotificationSettingsAsync, and then calls ReloadPage so the list re-reads the state from the source. In the options handler, the branch that is not settings toggles !channel.IsMuted. I also assign ShowOptionsAction = ShowChannelOptions on each view item so the long press can reach the handler. The method is public because ChatListPage needs it too. There the settings sheet has to open with NotificationsEnabled = !channel.IsMuted and call SetChannelMutedAsync whenever that property changes. The row cell needs a long-press command that the item's options action can bind to. One thing still needs a look: whether GetNotificationSettingsAsync can return null when muting, because unlike the load path, SetChannelMutedAsync uses the result directly.

A test should cover these points. Muting a channel from the options leaves that team's notification settings with Chat false, and after the reload the channel shows IsMuted true. Unmuting restores Chat to true and IsMuted to false. Opening the settings sheet starts its switch at the inverse of IsMuted, and flipping the switch produces the same stored result as the long-press option. Choosing the settings option still only opens the sheet and changes nothing.